When the master launcher's host name can't be resolved, the reconnect handling is written out twice, once for "host not found" and once for other lookup failures. The two copies could drift apart. The retry behaviour should be written once and apply to both cases, with each case still logging its own message.

In the name-lookup failure handler, the code checks `ex.ErrorCode == 11001` to tell "host not found" from other lookup failures. Each branch logs its own message, then queues `ConnectToMasterLauncher` on the `ThreadPool` and returns. Only the log text differs between them. The retry and return are copied in both branches, and only the first copy carries the "try again after a few seconds" comment. If someone later changes the retry path, for example adding a delay or a retry counter, one branch could easily be missed.

I'll keep the if/else for the two log messages and move the queue-and-return after it, inside the same catch. Behaviour stays the same: every lookup failure still logs and then schedules a reconnect, and nothing further down the method runs. A test should check that both the 11001 case and another error code log the correct message and trigger exactly one reconnect attempt.